The main window's page handlers each carry their own copy of the same plumbing. The compare, CAD, spools and isometric pages each have a private helper that posts a notice to their page. Every save or open prompt repeats the same create, show, cancel-check and read-path block. There are also separate JSON option sets for the compare results and for Piping.json. The copies have started to drift, and each new page adds another. I want one shared way to notify a page, ask for a file and serialise for the page, with unchanged behaviour for users.

Today `DiffNotice`, `CadNotice`, `SpoolsNotice` and `IsoNotice` are near-identical one-liners. Each runs `Js` with "window.workbenchX && window.workbenchX.notice(" plus `JsLiteral(text)`, and only the page object differs: workbenchDiff, workbenchCadio, workbenchSpools, workbenchIso. `SpoolsNotice` returns `Task<string>` where the others return `Task`, which shows the copies drifting. The file prompts in `ExportDiffAsync`, `ImportCadAsync`, `ExportCadAsync`, the PCF import and iso export, the title-block import and `OpenProjectDialog` all use the same block. They create a dialog inside `using`, call `ShowDialog(this)`, return on anything but OK, and take `FileName`.

I'll add one `Notice(page, text)` that builds the page object name from the page part, so "Diff" reaches workbenchDiff and "Cadio" reaches workbenchCadio. Every caller then passes its page name and message. The per-page helpers could have been kept as thin wrappers over the shared one, but that keeps four names for one idea, so I'm dropping them.

For the prompts, I'll add one `Ask` that takes a configured dialog, shows it owned by the form, disposes it, and returns the chosen path or null on cancel. It has to dispose the dialog itself, because callers will pass `new SaveFileDialog { ... }` inline with no `using` left. With that, each call site reads `path ??= Ask(...)` followed by `if (path is null) return`. A caller-supplied path still skips the prompt, as before.

One edge moves in `ImportCadAsync`. `_lastCadImportFolder` used to be updated only inside the dialog branch. It will now be set after the null check, so a path passed in from the page also updates the remembered folder. That seems harmless, even useful, but it is a change. The iso HTML export already sets `_lastIsoFolder` from whatever file it gets, so that path is unaffected.

On JSON, `DiffJson` is camelCase with `JsonStringEnumConverter`. `PageJson` is described as camelCase with enums by name, so using it for the compare payload should serialise identically; I'll still confirm its converter list. `PipingJson` is riskier. It was built on `JsonSerializerDefaults.Web` with `WriteIndented`, and Web defaults also read property names case-insensitively and accept numbers written as strings. Before the rules in Piping.json are read with `PageJson`, I need to check that `PageJson` matches those reading rules, or that existing files don't depend on them. I also need to find where Piping.json is written, and decide whether losing indentation matters. I'll update the `PageJson` summary to say it serves Piping.json too. The `System.Text.Json.Serialization` import in this file then becomes unused.

Tests should check three things. A notice for "Cadio" reaches `window.workbenchCadio.notice` with the text escaped as before. A cancelled prompt makes each export or import return without writing, leaving `_lastCadImportFolder` untouched on cancel. The compare payload keeps `DiffKind` values as names and camelCase keys such as `baseCount` and `newCount`. A round trip of an `AutoSpoolRules` block from an existing Piping.json through `PageJson` should also be pinned, since that is where a silent mismatch would show up as default rules.